In a championship, once the blinds rise, the quick-bet buttons show amounts built from the new big blind, taken from the competition's blind change at the start of each hand. Tapping one still selects the stated multiple of the room's stored big blind, which can be the old blind. The second quick bet may read 500 after a raise to a 100 big blind but select a different raise. Each quick bet should select exactly the amount its label shows, including after a competition blind change.

QuickBet works out a big blind in two places and keeps it only in a local variable each time. Awake reads it from RoomDataCenter's blind.bigBlind. GameBegin starts from 0 and takes ChampionshipManager's blindChangeInfo.bigBlind when one exists. Both use that value only to write the button labels. The click handler then computes its own bet from RoomDataCenter's blind.bigBlind times the factor. In a championship the label and the bet can come from different sources, and RoomDataCenter probably still holds the blind from before the raise.

I want the displayed amount and the bet to come from one value. I'll make blind a field on QuickBet. Awake and GameBegin set that field where they now set their locals, and the click computes blind times factor from it. I could instead push the championship blind into RoomDataCenter, but other code probably reads that, so a change there reaches further than I want. Keeping the value the labels were built from is the narrowest way to make button and bet agree. GameBegin resets the field to 0 first, so any path in it that leaves it at 0 would show and bet 0. That code needs a look to confirm the field always ends up set when a hand begins.

The test registers a guest in a daily championship and sits down. It builds a QuickBet on the action board with four buttons, raises the blinds to 50/100, and waits for blindChangeInfo to arrive. It folds, waits for the 16403 message, and moves to the next hand. It then waits until the second button's label reads 500 and it is my turn, taps that button, and checks that the raise view shows 500.